Two screenplay commands misbehave when a script names something that does not exist. A goTo for a figure that is not in the scene can leave player input blocked with the script never resuming. A text line whose speaker is missing from the speaker table should still show its subtitle without raising an error. Both should degrade gracefully instead of hanging or failing.

When the walk command (probably the one that calls RalleliaAction.ActionBG toward the target's position) gets "false" as its fourth argument, it calls MGS.BlockPlayerInput(true) and clears Data.interpreterWork. It does this whether or not the figure was found. With no figure, nothing ever walks or arrives, so nothing hands control back. I want to guard that block with go != null so a missing figure just lets the script run on. I prefer that to aborting the whole command, because the normal path must still wait: a real player walking with her navigation agent has to keep the script paused until she arrives. The animation command further down has the same unguarded use of go and needs the same check. For subtitles, (c[scid] as Character).displayName throws on an unknown speaker key. I would rather show the text with an empty name than drop the subtitle.

The tests should pin down both paths. goTo(player,p2,false,false) must not run the following set until after a wait. goTo(Ghost,...) must run it at once and leave Data.MGS.blockInput false. text(Wer da?|fremder/hallo|s) must show "Wer da?" and produce no errors.